Two problems in the QC view model. When comparing against the latest evaluation, the code copies the result file to a temporary location but then still unpacks the original file rather than the copy. Report generation runs on a thread-pool work item, and any exception there leaves the awaiting caller hanging forever. Both paths should behave predictably and report failures instead of stalling.

In the evaluation-result method, EnhancedSecurity.ProtectedFileCopy writes resultFile into tempFile, and the very next step unpacks resultFile again. That makes the copy pointless: the package is read from the original location, which the copy was presumably meant to avoid touching. The fix is to pass tempFile to AssayPackageManager.UnPack. The surrounding comments already say an exception or missing evaluation yields null and that the caller treats null as a mismatch, so nothing else about the result handling needs to change.

The report path queues a delegate with ThreadPool.QueueUserWorkItem and then awaits tcs.Task. If anything throws inside the delegate before tcs.SetResult, for example while resolving AdminData.ReportsFolderPath, building the file name or cleaning up the temporary report, the task never completes and the UI waits indefinitely. I'll wrap the delegate body in try/catch, log through Logger.Write.Error, and call tcs.TrySetResult(null). I'm using TrySetResult so a failure after SetResult can't throw a second time. Callers then see null for reportFilePath, and I still need to check that the code after the await handles null. A test should force the delegate to throw and assert that the awaited task completes with null.